The drag-selection box is drawn in the wrong place vertically. It shows up mirrored top-to-bottom relative to the area the mouse actually sweeps. The box should sit exactly over the dragged region, so that users can see what they are selecting.

The method scales minCorner and maxCorner from 0–1 fractions into percent. It then sets _selectBox.Position to (minCorner.X, 100 - minCorner.Y) and asks the GuiManualPlacingLayout to reposition the child. The flip assumes GUI coordinates grow downward while the incoming corners grow upward. So subtracting from 100 mirrors the box vertically. The box also ends up anchored at its top edge when it should be at its lower one. The fix is to drop the flip and place the box at minCorner as is, since that is its lower-left corner in a bottom-up system.

The size logic below probably stays unchanged, as it presumably uses the difference of the corners. The existing assumption that maxCorner exceeds minCorner on both axes still holds, and the caller should still look at it. A test should drag from a known start point to an end point and check that the box's position equals the lower-left corner in percent. It should also check that the box covers the swept area and does not cover its vertical mirror.